Printing or previewing a table from a grid does not work on a machine with no printer installed. The print preview depends on a printer driver, so on such machines the user gets an error instead of the pages. The order print form already has its own way to show pages when no printer exists, but the shared table printing in the vbmir module does not. With no printer, table printing should open a window showing the same pages, in the requested portrait or landscape orientation. The normal preview should stay as it is when a printer exists.

The table printing routine in vbmir builds a PrintDocument, sets its landscape flag on DefaultPageSettings, resets the `naslednja` counter in BeginPrint, attaches an inline PrintPage lambda and opens a PrintPreviewDialog. Both the preview and, probably, the DefaultPageSettings access need an installed printer, so with none this fails. Frmotisk already handles that case in `Strani`. It hides its preview control, calls `Dokument_BeginPrint`, then draws page after page into A4 bitmaps (827×1169 at 100 dpi, swapped for landscape, 80-pixel margins) while HasMorePages is true, and stacks them as PictureBoxes in a scrolling FlowLayoutPanel.

Rather than copy that loop into vbmir, I will move it into a public function there, `StraniKotSlike`. It takes a PrintPageEventHandler and the landscape flag and returns the panel, and Frmotisk's `Strani` will call it with `AddressOf Dokument_PrintPage`. To make that work in vbmir, the inline lambda becomes a named `risi` handler. I check `PrinterSettings.InstalledPrinters.Count = 0` before touching DefaultPageSettings. With no printers, I show the panel in a plain form titled with the document title and leave. Otherwise I set landscape, attach `risi` and preview as before. In the fallback BeginPrint never fires, but `naslednja` starts at 1 when declared, so the first page is right. Frmotisk must still call `Dokument_BeginPrint` itself before rendering.

Edge cases: the helper passes Nothing as sender, where Frmotisk used to pass `Dokument`. I still need to check that `Dokument_PrintPage` does not use its sender. An empty table still gives one page, because HasMorePages is `naslednja < t.Count`. The bitmaps are not disposed explicitly when the form closes, which I should keep in mind. A test should check, with no printers, that the number of page images equals the number of pages the handler asks for. It should check that landscape gives the wide size, and that Frmotisk's fallback looks the same as before.